In the two methods that save a table's selected field list to the registry, the local variables carry misleading names. The field-name string passed to RegWrite is called key, and the empty string passed with it is called nullvalue. Readers take these as the registry key and a null value. The names should say what each argument actually is, with no change in behaviour.

Both SaveTableAndFieldsNameToReg_1 and SaveTableAndFieldsNameToReg build a registry path from LdREGRoot, "SelectedFields\\" and the table name. The plain variant uses the table name as is, and the other uses the Base64 of its UTF-8 bytes. Each then calls reg.RegWrite with that path and two objects passed by ref. The path is the key. The first object is the data written, either the raw field names or their Base64 form, and the second is an empty string. Its position suggests a value-type argument to RegWrite, though I should still check the wrapper's signature to be sure. Calling the data "key" gets it backwards, and "nullvalue" hides the second argument's role, so I rename them value and valueType.

This is purely a rename. The strings, the encoding and the call order stay the same, so whatever the registry holds is unaffected. The reading methods, such as GetTableNameFieldNamesFromRegToList, only need a glance to keep their naming consistent. A test can simply confirm that saving and then reading back a table's fields still round-trips in both variants.